In the grid code's activity branch, the local variables are named `dg` and `dgName` even though they hold an `Activity` and its name. That leftover naming makes the code misleading to read and maintain. The variables should have names that say what they contain, with no change to the grid's behavior.

When a group's `selectionType` is `CellReference.CellKind.Activity`, this branch fetches the activity with `sln.GetActivity(group.refIndex)` and stores it in `dg`. It then uses `dg.ColorText` to build a `CellStyle` for column 1, with the background parsed by `MiscUtilities.ParseColorSafe` and an opacity of 0.4. It also puts `dgName` into the row's values array, after `filterText` and before the `HoursSummary` and the row index. The abbreviation `dg` doesn't match the type, so readers have to guess what it means. I'll rename the variables to `activity` and `activityName`.

This is a pure rename inside one method. The calls, their order and the values array stay exactly as they are. Because the variables are local, nothing outside this block refers to them, so no other code has to change. The only thing to check is that no other local in the enclosing scope is already called `activity` or `activityName`. A test would only need to confirm that activity rows still get the same name, colour, opacity and hours as before.